Creating an employee from the HRM bench's 新建 flow in the user form has no test covering the whole path. A save with only a code filled in should be refused and nothing stored. Once a name and password are added, the save should go through, and the new account should then be able to sign in.

The form is a FormUser built on FormInfo. The bench opens it through FormInfo.Present(new User()), which stores the item in the private field mInfoItem, and saving goes through the non-public DoInfoOperation. In the test fixture other FormUser instances are already open, so Present may reuse one of them. To be sure the test works on a fresh form, I set mInfoItem by reflection on a new FormUser, show it, and call DoInfoOperation with 1 as the save operation. I edit the User that the pgUser PropertyGrid has selected, because that is the object the user actually types into.

The test fixes three outcomes. With only Code set to "t-nu", the save must produce a message, caught through ClosingMessages, and the server must hold no record: loading that code from TestServer.Leon returns null Data. Then I set Name and Password and save again. After the form is disposed, Majordomo.SignIn("t-nu", "p", true) must succeed, which shows the record really was persisted with a usable password. The test signs out at the end so later tests start clean.